The same Mono workaround, which makes a number box take a number typed into it when the user leaves the box, is copied by hand into the print dialog and both answer-item controls. The copies have drifted apart in wording. One shared behaviour is wanted so that every number box acts alike and any fix lands once.

In FormPrintDialog, NumericUpDown_Leave handles Leave for the from-page, to-page, docs and keys boxes. It casts the sender to a NumericUpDown, parses its Text with Decimal.TryParse and, when that works, sets Value to the number held between Minimum and Maximum. UItemShortAnswer and UItemLongAnswer repeat the same logic for NumericUpDownExtraLines. The cause is that Mono's number box only commits typed text on Return or the arrow keys. So I am moving the logic into one routine in the Utilities module that takes the box. Each handler then calls it with the sender or its own box. A subclassed NumericUpDown would also work, but it would mean changing the designer files, so a shared helper is the smaller step.

Behaviour must stay as it is. Text that does not parse leaves Value alone, and out-of-range numbers clamp to the limits. A test should pin down both cases, plus an in-range number typed and then left. Separately, in the test project I am moving the RunTool helper in place of Poppler so that one copy serves both callers.